When the main menu opens, it always turns sound and music back on. It overwrites whatever the player chose last time. Someone who muted the game has to mute it again after every return to the menu. The saved sound and music choices should carry over, with the menu buttons matching them. Both should still default to on when nothing has been saved. Drive mode keeps resetting as it does today.

Today Menu's start code writes 1 to SoundBool and MusicBool unconditionally before anything reads them. The comment there says the saved toggles never carry over. Because of that, the later branch on SoundBool always takes the "on" path, and the else branch for 0 is effectively dead and only calls CheckSound("SoundOff"). The fix is to write back the saved value, falling back to 1 only when the key is missing, using GetInt with a default. That keeps first-run behaviour while respecting a saved 0. I'm not simply removing the writes, because other code probably relies on the keys existing. The reachable SoundBool 0 branch now matters. As the comment notes, CheckSound("SoundOff") acts only when SoundBool is 1, so with 0 it won't adjust the buttons. I set soundon active and soundoff inactive there myself before calling it. The music path probably needs the same look so that musicon reflects a saved MusicBool and music doesn't start playing when it is off.

The existing MenuOpens test asserts SoundBool and MusicBool are always 1 and music always plays, so it encodes the bug. I'll reshape it around one saved flag. When saved, it sets the bus to 3 and sound and music to 0, and expects those values to survive. It also expects soundoff to be inactive, musicon to be active and music not playing. When nothing is saved, it expects 1s and music playing. DriveMode still resets to 1 in both cases.